Taps made on the cooking area while a full-screen menu panel is open should not count. Right now those touches seem to reach the kitchen and cook once the panel closes, which spends the dish's HP and raises the tap count without the player meaning to. Taps hidden under a panel should be ignored.

The cooking side probably reads raw touches without checking whether a full menu panel covers the screen. It may also keep some of them and apply them once the panel goes away. Either way, a player who taps through a menu finds the current dish partly cooked when they return. I still need to look at how the tap path and the open-panel state in UIGame relate. The costume close path is being changed at the same time to reset iCurPanel to -1, so stale panel state is part of the same area. I'll fix it where touches are accepted rather than by undoing their effects afterwards, so no cook or tap count ever registers.

The test needs to pin down the whole sequence in a fresh save and its own process. It opens menu 10 through BtnMenuPressed and taps 20 times. It then closes the menu with BtnMenuClosePressed and waits 0.2 so any deferred handling would have time to run. Finally it checks that CookLeftHP is still 1000, TapCount is 0 and EngineLoop.ExceptionCount is 0.